The code that builds the "Preferred DropEffect" clipboard bytes packs a conditional, a flag combination and a cast into one array initializer. This makes it hard to tell which effect is written for cut versus copy. It should read clearly, and clipboard behaviour must not change.

Right now the first byte of the four-byte "Preferred DropEffect" buffer comes from a single expression: a cast to byte around a ternary on IsCut. That ternary picks DragDropEffects.Move or DragDropEffects.Copy | DragDropEffects.Link. It is correct, because the conditional binds more loosely than the bitwise or, so Copy and Link are combined before the choice. Still, a reader has to stop and check that precedence, and the cast sitting inside the array initializer hides what is being chosen.

I'll compute the effect first into a local of type DragDropEffects, then build the byte array from it. The cast stays on the whole enum value, so the byte values stay the same. I won't add parentheses inside the ternary; the named local states the intent more plainly. The stream writing, Position reset and SetData call stay as they are. A test should check that the first byte is Move for a cut and Copy | Link for a copy, and that the other three bytes are zero.